Callers can only ask whether a mail-enabled recipient with a given display name or alias exists. They get a yes or no and cannot get the matching recipient itself. Delivery code needs that recipient, for example to find its address. Looking it up should return the recipient, or nothing when there is no match.

Right now ValidateRecipient builds an LDAP filter from RecipientFilter plus an OR of displayName and mailNickname, with the name escaped. It runs Search and only checks whether the count is above zero. The recipient object is thrown away, so a caller that needs it would have to repeat the same filter. I move the search into a new GetRecipient that returns the first match, or null when nothing is found. ValidateRecipient then becomes a null check on it. That keeps one copy of the filter and leaves the existing boolean API unchanged.

When several entries match, for example one by display name and another by alias, only the first is returned. Which one comes first depends on what Search returns, so that order probably deserves a look. A test should pin down three cases: a match by alias, a match by display name, and null for an unknown name. It should also check that ValidateRecipient agrees with GetRecipient in each case.